The maintenance status screen has two clock buttons, cmdClock and btnNBClock, that try to start the PC's clock programs: the Control.exe date/time panel and C:\DORVONIA\ClockApp.exe. Where those programs are missing, clicking either button fails with a file-not-found error. The status screen should no longer offer these launches. It should still show the control bus state, the controller states, the count and its clock.

Today the status screen behind the maintenance key has cmdClock and btnNBClock. One starts the Control.exe date/time panel and the other starts C:\DORVONIA\ClockApp.exe. In the test environment neither program exists, so each click surfaces a FileNotFoundException. The current test treats this as expected behaviour and asserts on it, with a summary explaining that nothing runs and the clock is never touched. That only holds because the programs are absent. On a machine where they exist, the buttons would open tools that change the system clock from inside our UI. The fix is to stop the status screen from launching these programs, most likely by dropping the buttons and their handlers. Catching the exception would be the other route, but it would keep dead buttons around.

The test changes to match. I rename it to BehindTheKeyTheStatusScreenShowsTheBusAndItsClock, cut the summary down to what the screen shows, and remove the two Record.Exception assertions. The rest should pin down the same things as before. lblStatus, lblC0St and lblC1St still read "Control Bus Object Created", "Active" and "InActive". lblC0Cnt is positive, and lblClock is within a minute of now. Clicking btnStatus again still closes frmStatus. I still need to check the form designer for stale references to the removed controls, and also check whether FileNotFoundException is still needed in this test file's imports.